When a device's SMS handler is set up or reset, it currently reports its message storage and its supported storage as not supported. Devices should instead advertise plain-text SMS storage, so clients that check these properties see that storage is available and in plain-text form.

In two places the SMS handler is set to a default state. The first is where SMS properties are set next to the USSD command check. The second is where a copy of smsHandler is made into currentSmsHandler and deviceModified is flagged. Both places clear ServiceCenterAddress to an empty string and set Storage and SupportedStorage to JalnetiaSmsStorage.NotSupported. So any client reading these properties concludes the device cannot store messages at all. The need is for both places to report PlainText for both properties instead.

I am changing the values where they are assigned rather than adding a new default elsewhere, so the two paths stay consistent with each other. ServiceCenterAddress stays empty in both. I still need to check whether PlainText already exists in the JalnetiaSmsStorage enum or has to be added, and whether other code compares against NotSupported and would now take a different branch. A test should pin down that both the initial setup and the modified-device path yield PlainText for Storage and SupportedStorage.